The console command loop crashes when a user types a malformed command. Examples are "hold" without a value, or a number that does not parse. Such input should print a short message and let the session carry on. This matters because one typo currently ends the whole run.

The main loop reads lines from Console.ReadLine and passes each one to Run, stopping when Run returns false. The "hold" case finds the last space with LastIndexOf and then calls Substring and float.Parse with InvariantCulture. With no space, at is -1, so Substring(0, -1) throws. With a non-numeric value, float.Parse throws FormatException. Neither exception is caught, so the program dies. I add a guard in "hold" for at < 0 that writes a usage hint through Engine.Write and breaks. That is clearer than a generic error and cannot be confused with a parse failure.

For parse failures I wrap the Run call in the loop in a try that catches FormatException only. That covers every command that parses numbers, probably including Mouse, without adding checks to each one. Catching everything would hide real bugs. One case still fails: "hold X" with a trailing space passes the guard and then reaches float.Parse(""), which throws FormatException. The new catch turns that into the "Not a number" message. Tests should check that bare "hold" gives the usage text, that "hold axis abc" gives the "Not a number" text, and that the loop keeps reading after both.